Once the game window has stepped away from its starting spot (the camera shifts after moves), the options menu still opens where the scene first put it, off to the side of what the player sees. The menu should open centred over the current view every time, starting from whole, rejoined parts, and a click on its background should still close it and give the board back.

Right now the menu pieces (the `parts`, `full_image` and `bg_options`) sit at fixed world positions from the scene. When the menu opens, the code renders `textureCamera` and then runs the band logic over `prm.countDivParts`, but nothing moves these objects. After the camera has moved by some multiple of `Sdvig`, the menu appears where the camera used to be. A second opening also seems to start from wherever the previous open and close left the parts, not from a whole picture. I could parent the objects to the camera, but that ties their world positions to the camera during the band animation and changes how the parts move. I would rather take a snapshot instead. In `Start`, I gather the parts, the full image and the background into one array and record each one's offset from `Camera.main` as the scene placed it. On each open, after the texture render, I put every object back at camera x/y plus its offset and keep its own z, so the layering stays the same.

The snapshot assumes `Camera.main` exists by `Start` and has not moved yet. The test should step the window a few times, then open and close the menu twice. It should check that every part is at the camera's x right after the click, which probably means the scene keeps them joined there. After opening, it should check the part spread (−6/+6 in x, +2.7 in y) and that the background is centred on the camera. Finally, a click on a cell should still select it.